The camera-control form has three hot-pixel and shading problems. Opening the form writes the active shading table back to the camera, both when the photo list is first filled and when the index read from the camera is applied, even though nothing was changed. The Mono/Bayer radio buttons show the opposite of the correction type the camera reports. And ticking or unticking "Enable hot pixel correction" does nothing. Loading the form should leave the camera untouched, the radios should match the camera, and the checkbox should actually switch correction on and off.

Right now `listBoxPhotos_SelectedIndexChanged` and `listBoxPhotos_SelectedIndexChanged_1` both call `setShadeTable` with the selected index every time. The doc comment on `FormLoadingFlag` even says the list box handler ignores the flag. During load, `initPhotoListBox` sets index 0, and the parameter read later sets `SelectedIndex` from the value read back as "Rd Active Shading Table". Each of these fires the handler and sends a write to the camera. The checkbox and radio handlers already use `FormLoadingFlag` to avoid this kind of echo, so the list box is the odd one out.

I'll follow the same convention and guard both list box handlers with `!FormLoadingFlag`, instead of detaching and re-attaching the event around load. Detaching would mean tracking which of the two handlers is actually wired. A flag check in each handler is cheap and matches the rest of the form. I'll still confirm that the flag really is true around both `initPhotoListBox` and the parameter read. The comments on `FormLoadingFlag`, above `initPhotoListBox`, and above the shading-table `SelectedIndex` assignment describe the old behaviour, so they need updating too. Outside load, picking a photo should still write the table.

In `getHotPixelStatus`, a reply of "0000" from the "Rd Hot Pixel Corr Type" read currently checks `radioMono` and clears `radioBayer`. That is inverted. The test needs to be `!=` so that "0000" ends up on the other branch, which is probably Bayer. `chkEnHotPixelCorr_CheckedChanged` has an empty body, so the checkbox is cosmetic. It should write register A0 on mpu "04": 0001 when checked and 0000 when unchecked. The write goes behind `!FormLoadingFlag` so that setting the box from camera state during load doesn't echo a write back.

Tests should pin down four things. First, during load no `setShadeTable` write happens for either the initial index 0 or the index read from the camera, while a user selection after load still writes exactly once. Second, a "0000" correction-type reply leaves Mono unchecked. Third, toggling the checkbox outside load sends 0001 and then 0000 to 04/A0. Fourth, setting the checkbox while loading sends nothing.